Pages that serve stored attachments have no single way to fetch a file record by its ID or to list records by a condition with the newest first. Each caller also has to work out on its own where a file actually lives: in a per-record save directory, in the default attachment directory (system parameter 2010), or in an object-storage bucket. We want the data layer to return the record and a ready-made description of the file, with its name, relative URL, size, save directory and storage location, so download and image-preview code can rely on it.

This data-access class for System_File currently offers helpers such as the one that renders records as an HTML list. It has no plain lookup by ID and no general query ordered newest first. Nothing turns a row into usable location details. The other work going on around it needs those details: file-service range downloads, an existence check and an OSS JPEG writer. So I am adding getFile, which uses a parameterised BigInt @ID, and QueryDesc. QueryDesc appends the caller's fragment, which starts with And, after "Where 1=1" and orders by ID Desc. Both read with nolock.

I am not handing callers a raw DataRow. I add a small nested FileInfo and a static GetFileInfo(DataRow). Then the column handling sits in one place. FilePath and BucketName are read only when the table has those columns, because some queries probably return a narrower set. When FilePath is missing or empty, I fall back to SystemParamValue().SelectFilePath(2010) and take the first cell. If that returns no rows, SavePath stays empty, and callers have to allow for that. OSS is true exactly when BucketName is non-empty. URL has leading '/' and '\' trimmed, so joining it to a save directory, the file-service base or a bucket key never yields a double separator or a rooted path. IDs and sizes go through CNullToInt64, so DBNull comes out as zero, not as an exception. Because the nested class is named FileInfo, callers that also import System.IO will probably need to qualify it.

A test should cover several cases. A row with FilePath set keeps that path. A row without the column, or with it empty, takes the parameter-2010 value. A URL with leading slashes comes back trimmed. BucketName present sets OSS and absent clears it. Null numeric fields give 0. For getFile, an unknown ID should return an empty table.